Ramming a shape does less body damage than it should, and a weak shape may do none at all. Body damage should be exactly one twentieth of each shape's maximum health, fractions included, so that touching any shape costs the player health.

ShapeBodyDamage returns a float. For each shape type it returns that type's max health (Items.TriangeMaxHeath, SquareMaxHeath, HexagonMaxHeath or PentagonMaxHeath) divided by the literal 20. Those Items fields are probably integers. If so, the division is done in integer arithmetic and the fraction is lost before the result becomes a float. Any shape whose max health is under 20 then does zero body damage, and the rest lose their remainder.

The smallest fix is to divide by 20f in all four branches. That makes the division happen in floating point. I don't want to change the field types in Items, because other code probably compares or spawns against them. The fallback of returning 0 for an unknown type stays as it is. A test should check the body damage of a shape whose max health is not a multiple of 20 and expect the exact fractional value.